Several decimal locals in the client tax calculation helpers, among them the running result in FindHSTandNonEligibleExpense and CalcTP1TotalIncome_SocialAssistance and the vehicle totals in the CCA setup, are started with default(decimal). Their neighbours use Decimal.Zero or plain zeros. A reader has to stop and work out that this means zero. I want these starting values written as a plain zero literal so the arithmetic reads obviously. Nothing else about the calculations or their results should change.

Right now these accumulators and temporaries are declared with var and default(decimal). That already gives 0m, so the behaviour is fine, but it reads as if a special or uninitialised value is meant. It sits oddly beside lines like Decimal TP59TotalCapFeesLease = Decimal.Zero and var Vehicles = 0. I'm replacing each default(decimal) with the literal 0m. The var declarations still infer decimal and the starting value is the same zero, so the loops that add into result and the later use of TP59TotalCapFeesDrive behave exactly as before. I considered rewriting them as Decimal x = Decimal.Zero to match the surrounding lines. Keeping var with an m-suffixed literal is the smaller edit, though, and the type stays obvious from the suffix. An unsuffixed 0 would be wrong, because var would infer int and break the decimal additions.

CCAClass, Make and Model are odd: Make and Model are decimals even though TempMake and TempModel are strings. Their meaning is unclear, so I leave their types alone and only change the initializer. Other files probably carry the same pattern and get the same treatment. They still need a look to confirm none depend on a non-decimal default. No new test is strictly needed. Existing tests over these totals should give identical outputs, and a quick check that an empty group yields zero would cover the change.